The shared enumerations in the object model now use a single, consistent set of member names, but the CSV model import service still refers to the old ones. It no longer builds, and the frame data type it writes into imported index rows no longer matches what the persistency and index-sorting code check for. That matters because imported measurements must be grouped, read and serialized like measurement data. Please bring the import onto the current names, keeping today's behaviour for HEADER.csv files, LTE headers and the single-trace result case.

Today the import code marks the frames it builds from header data with MeasurementFrameDataType.Header. It does this in three places: the initial value of lMeasurementFrameDataType in both read paths, the "MeasurementFrameDataType" entry it writes into the header dictionary for combined files, and the branch for files ending in "HEADER.csv". It then switches on Header to build the "_*.csv" search pattern from the short file name. LTE is recognised through MeasurementType.LteMeasurementBcch, both in the sub-measurement switch and in the check that skips Yref and YRange because LTE headers do not carry them. The trace collection loop treats TraceTypes.Selected as a special result type: it produces one Raw trace with SignalTypes.Basic, marks it available and stops the loop.

Those member names are gone from the interface enums. The neighbouring persistency code now uses MeasurementFrameDataType.Data where it used scalarData, Unspecified or MEASUREMENT. It uses Unknown in place of unknown, Location in place of LOCATION, and StoringMode.Auto_Save in place of automatic. So the problem is not only that this file fails to compile. The index row constructor reads "Subindices" and "Voice Comment Available" only when the frame data type string equals Data.ToString(), and the index list groups rows whose type is Data first. If the import kept writing some other string, imported rows would be counted and sorted as something other than measurement data.

I am mapping each old name to the current member that keeps the same meaning. Frames from a HEADER.csv set become Data, because they are the measurement data frames the rest of the code expects. LteMeasurementBcch becomes Lte. In the trace loop, Selected becomes Std and Raw becomes StdLte, so the special case still yields exactly one trace with a basic signal type and then breaks. The other option the code suggests is adding a Header member back to the enum. That would bring back two names for one concept, and the persistency comparisons would still not match, so it is worse. I keep the existing comments as they are. The one above the trace loop still talks about Selected and Raw, which is slightly out of date but harmless.

One edge case follows from the index row code. Because import rows now count as Data, the row constructor will read "Voice Comment Available", and for sub-index 0 it will also read "Subindices". The combined-file reader already forces "Voice Comment Available" to "NO", so that key is present. Whether every header path supplies "Subindices" still needs a look. The LTE path still parses lValueList[0][1] as the number of used signals, so a short or malformed value table still fails there, the same way it does now.

The further files that change are probably the enum definitions themselves and the converter that maps measurement types to and from their strings. I should confirm that CsvDbImportExportValueConverter.GetMeasurementTypeString handles Lte and returns the same text LTE headers carry in "Type". If it does not, the Yref skip would stop working and LTE imports would fail on a missing key.

A test should import a small HEADER.csv set and check four things. The resulting index row's MeasurementFrameDataType string equals Data. The row is grouped ahead of location rows. Its voice-comment flag comes out false. The matching "_*.csv" files are found. A second case should import an LTE header without Yref and confirm the setup is built with no YData. A third should feed a Std trace type into the trace collection and assert that exactly one StdLte trace with SignalTypes.Basic comes back, marked available.